When a web request fails, makeWebRequest does not pass the real error on. The stream helper logs the error and returns null, so the caller gets an unrelated null-stream failure instead of the actual network or HTTP error. Callers need to receive the request's own exception so they can report or handle the real cause.

Today doMakeWebRequestAsStream catches any exception from GetResponse and the code that reads it, prints getErrorInfo(e) through outl, and returns null. Failures while writing the POST body already escape, because that part sits outside the try. makeWebRequest then hands the null pipe to copyInputStreamToString and calls pipe.Close(). Its summary even admits that it "throws" only because null comes back, so the caller sees a secondary failure and not the WebException. I keep the logging and rethrow with a bare throw rather than throw e, so the stack trace survives. makeWebRequestAsStream probably passes the helper's result straight through, so it now throws too; its callers still need a look for null checks that are now dead.

Since the pipe is always non-null once the helper returns, makeWebRequest can close it in a finally. That way the stream is released even when copyInputStreamToString throws partway through, which the old sequence would leak. A test should make a request fail and check that the caller gets the request's own exception rather than a null-derived one. It should also check that the stream is closed when reading fails.